The shot prefabs put together by the prefab builder come out with a Rigidbody2D, a physics body the game probably does not expect on them. The plain shot, every shot variant built from it, and the sonic blast wave should carry only their shot behaviour, their circle collider and the collider radius they already set. This matters because tests and headless play build these prefabs and then run the game on them. A stray physics body can make a shot move or collide differently from the real game. Separately, building prefabs twice should not carry any data over from the earlier build.

Right now the builder's recipe for "Shot" gives the root the Shot component, a CircleCollider2D and a Rigidbody2D, with a radius of 0.2. SimpleShot and DroneShot inherit from Shot through "<Shot", and so do RocketShot and BombardDroneShot, so they all get the body as well. SonicBlastWave has its own recipe with LargeWaveShot, a CircleCollider2D and a Rigidbody2D at radius 2.5. Shots are probably moved by their own scripts, so a physics body is at best extra, and at worst gravity or the physics step fights that movement. I'll drop Rigidbody2D from both recipes and leave the radius overrides alone.

I'm not going to try to configure the body instead, for example kinematic with zero gravity. The builder's override syntax could do that, but it would keep a component the game logic doesn't rely on, and it would add settings I'd have to maintain. There is one edge case I need to check. Unity only sends 2D collision and trigger callbacks when at least one side has a Rigidbody2D. Plane has a CircleCollider2D, but I still have to check whether anything on the enemy side carries a body, or whether hits are found some other way, such as distance checks in the shot code. If hits depend on physics callbacks, removing the body breaks them.

The second issue is the static PrefabManagerData field. Build assigns it with a fresh ScriptableObject each time, so keeping it static only holds on to the last build's instance between calls. With test setup now going through a shared Play.Start, I'd rather that state not outlive a build. I'll make it a local variable inside Build. Before I do, I need to confirm that no other method in the class reads the field. The compiler will flag it if one does, and then I'd pass the data along explicitly.

A test should build the prefabs and check that Shot, each shot variant and SonicBlastWave have no Rigidbody2D. It should also check that their CircleCollider2D radii are still 0.2 and 2.5. It's also worth calling Build twice and confirming that the second call produces fresh prefab lists.